The email attachment entity's field list still uses the field manager's old `CreateFieldInfo` name. The field manager's method for describing a table column is now called `GetFieldInfo`, and the other entities are being moved to it. This class has to move too, or it falls out of step and probably stops building. The four fields, their types and the key flag on PR_KEY must stay the same.

Today the field-loading method in this class builds `FieldCollection` with four entries for `TableName`. PR_KEY is a Guid flagged as the key. FR_KEY is a Guid that, per the comment, points to EMAIL_SENDING.PR_KEY. FILE_NAME is a String and FILE_DATA is Binary, both unflagged. The lookup on the field manager is being renamed from `CreateFieldInfo` to `GetFieldInfo` across the codebase. Other entities (the system attachment table, the item image table, the inspection result table) are switching their calls the same way. Other `GARRERIAMain` helpers such as `GetSystemVar` and the `LoadTable` variants are renamed in that sweep too.

The arguments look the same under the new name: table name, column name, `DbType`, then the key flag. So I only swap the method name and keep every argument, explicit `false` flags included. I am not adding a local wrapper or alias, because that would split the codebase between two names. I still need to check that `GetFieldInfo` with four arguments really has the old semantics and is not a cache that skips unknown columns. A test should load this entity and check that it yields the same four fields, types and key flag as before.